Reading an item back from a company file should reliably return its auto-build components and its sold-item details. Today these rows can come back wrong or fail to load, probably because the query results are passed on unread. This matters for the SQLite-backed tests and the new data layer.

Right now, when the item loader reads an inventoried item, it passes the raw result of `connection.Query(sql.ItemAutoBuild_Select, ...)` straight into `InventoriedItem.CreateFromDynamic`. It does the same with `sql.SoldItem_Select` for `SoldItem.CreateFromDynamic`. The next statement then runs `sql.PurchasedItem_Select` on the same connection. If `Query` hands back a deferred sequence, the factories read it later than expected. That could leave a reader open while the next query runs, or run the query again each time a factory enumerates it. Which of these bites probably depends on the provider, so I want the rows read at the point of the query.

I'll add `.ToList()` at these two call sites. Changing the signature of every `CreateFromDynamic`, or making the connection's `Query` always buffer, would reach much further than this loader. An empty result just becomes an empty list, which should be fine. I still need to check that the declared type of `inventoriedItemAutoBuild` accepts a list, including when the auto-build branch is skipped. A test should save an item with auto-build lines and sold details to a SQLite company file, reload it, and assert that both come back intact.